Saving a lookup value fails with a null reference error when the old or new name or description is empty (null). This happens, for example, when a description is cleared or filled in for the first time. The audit log entry should still be written. An empty value should be recorded as an empty string, and the action type should reflect whether the value was added, removed or changed.

In the audit block for lookup_values, the code calls ToString() on df_luv_name, oldData.luv_name and luv_name, and the same for the luv_desc fields. It uses these calls both to pick log_act_type (2 when df_ value is empty, 1 when the old value is empty, otherwise 3) and to set log_new_value. These are probably plain strings that can be null when a column has no value. Calling ToString() on a null string throws, so clearing or first setting a name or description crashes the audit step instead of logging it.

I'll coalesce each value with ?? "". Null then behaves exactly like an empty string in the comparisons, and log_new_value gets "" instead of throwing. A helper or string.IsNullOrEmpty would also work. Coalescing keeps the existing == "" comparisons, so the act_type logic stays as it is. Other columns in this file probably use the same ToString() pattern and still need a look. Tests should pin down three cases for both name and description: a null old value with a set new value, a set old value with a null new value, and both non-null. Each case should check log_act_type and that log_new_value is "" when the new value is null.